When an external SKU id is passed in, the lookup of entry invoice items should only keep items whose romaneio entries carry that SKU. Today the SKU never narrows the results, so items for other SKUs still match and the wrong invoice can be returned.

Right now, after filtering the entry invoice items by fiscal item id (or external fiscal item id) and by unit value, the SKU filter runs only when `itemnf` is null or has no elements. That is backwards. Filtering an empty sequence by `EX_ID_SKU` can only give an empty sequence, and calling `Where` on a null `itemnf` would throw. So whenever there are candidates, the SKU is ignored and every item with the same fiscal id and rounded unit value counts as a match. The condition should instead be that `exIdSku` is given and `itemnf` is not null. The SKU filter then narrows whatever candidates exist, and the null case is guarded rather than dereferenced.

With this, an empty candidate set stays empty, and when no SKU is given the behaviour does not change. One thing still needs a look: whether `LNF_NOTA_FISCAL_ITEM_ENTRADA_ROMANEIO_LISTA` can be null on an item. The filter now actually runs over real items, so a null list would throw there. A test should build one invoice with two items that share the fiscal id and unit value but carry different `EX_ID_SKU` values in their romaneio lists. Only the item with the requested SKU should be kept, and only that invoice should come back.